In this PD0 structure's Analysis method, the result variable is named `flag`, which says nothing about what it means. It should be named so that readers see at once that it records whether the parse succeeded. Behaviour must stay the same.

Analysis returns false at once if base.Analysis() fails. Otherwise it reads Thickness from offset 6, dividing by 100f, and PingNum from offset 4 of Data. It sets a local bool to true on success, and the catch sets it to false when the buffer is too short for the reads. The local is called `flag`, which hides its meaning. I'm renaming it to `parsed`, since that is exactly what it tracks: whether the fields were read without throwing.

This is a rename only. The early return, the catch that swallows the exception, the offsets and the scaling all stay as they are. The local has no reach outside the method, so there are no other callers to update here. Existing tests should still pass unchanged. It is worth pinning down two cases: a short Data buffer returns false, and a valid one returns true with Thickness and PingNum filled in.